The serializer still casts objects to the non-generic `IUIObjectWithId`, while the UI objects it handles are identified through `IUIObjectWithId<Int32>`. Objects that only implement the generic form get no unique ID and no item ID. Serialization should recognise them and give them IDs.

Two places use `as IUIObjectWithId` as the gate. One is where a unique ID is generated through `objContext.GetUniqueIdProvider()`. The other is the method that produces `objOutItemId` for an item. The second place already casts the same object to `Privivan.Ui.IUIObjectWithId<Int32>` right after the check. So the code really wants the generic interface and only tests for the old one. Any object that implements the generic interface but not the non-generic one fails the `as` test. It then gets no ID, and in the second method the outgoing item ID presumably stays unset.

I'll make the `as` checks test for `IUIObjectWithId<Int32>` directly. That makes the second method's later cast redundant, but harmless. I'm not adding a fallback to the non-generic interface, because the code already depends on the generic one.

I still need to check what `IUIObjectWithId<Int32>` exposes. Whatever member each null-check block reads must exist on the generic interface, or this won't compile.

A test should serialize an object that implements only `IUIObjectWithId<Int32>`. It should confirm that the object receives a unique ID and that an item ID is reported for it.